Plain (non-aspect) custom attributes on user types and members are never bound, because attribute validation runs only during the aspects' interface pass, and there it handles aspects alone. As a result, an ordinary attribute's constructor is never resolved, and the emitter has nothing to write for it. After the bodies and signatures are bound, the plain attributes on types and members should be bound too, with their constructors resolved, so the emitter can write them to the output. Errors found then should mark the compilation as fatal.

ApplyAspects runs twice. It runs once before bodies are parsed, with interfacePass true, and once after bodies and signatures are bound, with it false. Today both the type-level call and the member-level overload guard ValidateAttributes with interfacePass and always pass true as its last argument. That last argument appears to restrict binding to aspects, going by the summary's "aspects only". So in the implementation pass nothing is validated, and ordinary attributes never get their constructor resolved. My guess is the emitter needs that resolved constructor to write them.

The smallest fix reuses the existing walk. I call ValidateAttributes in both passes and hand it interfacePass as the aspects-only argument. The early pass then keeps binding only aspects, which it must do because bodies and signatures aren't bound yet. The late pass binds all attributes once their constructor arguments can be resolved. I prefer this to a separate traversal, because the member and type enumeration, the scope resolution and the AttributeTargets computation are already here. HasFatalError is still set on failure in either pass.

One edge case needs a look. Aspects were already bound in the interface pass, so ValidateAttributes with aspectsOnly false must skip or tolerate them rather than re-bind or report duplicates. The Flags it sets, such as InterfaceFor, must also stay consistent for AssociateAspects in the second pass. I'll check that inside ValidateAttributes and adjust it if needed, along with the emitter's use of the bound constructor. I'll also update the summary comment. A test should compile a class and a method, each carrying an ordinary attribute with constructor arguments, and check that the attribute is emitted. A second test should use an aspect and show it still takes both passes and reports no duplicate diagnostics. A third should show that a plain attribute with a bad constructor call produces a fatal error.